The barrel explosion code in BarrelHealthScript uses misleading local names. Two variables called "caseMask" and "sphereMask" hold layer indices for the enemy and TrainGuns layers, not masks. A renderer array is named just "r". This makes the overlap query hard to read and invites mistakes. Rename these locals for clarity without changing behaviour.

When the barrel explodes, the code looks up the "enemy" and "TrainGuns" layers with LayerMask.NameToLayer. That call returns a layer index, yet the results are stored in caseMask and sphereMask. The real mask is then built inline by shifting 1 by each index and OR-ing the two for Physics.OverlapSphere. Calling an index a "mask" is the trap here: someone could later pass caseMask straight to a physics query and hit the wrong layer. In the other method, the array from GetComponentsInChildren<Renderer> on the colliding object is named r, right beside the loop variable rend, and that reads poorly.

I'll rename the two values to enemyLayer and trainGunsLayer and the array to renderers. I'm keeping the inline 1 << layer expression instead of pulling the mask into its own variable, so the change stays a pure rename. Behaviour must not change: same layers, same radius, same blackening of materials. These are locals, so nothing outside the file depends on them, and a compile plus a quick explosion check in play mode is enough.